The cloud sync status indicator no longer fits the reworked GUI element API or the sync state enum, so the menu cannot show it. Port it so its three sync images still appear and switch by visibility, and the first real state still counts as a change.

Right now the constructor builds the sync, fail and success images with AddImage().SetImage(name), which is the old way of attaching images. The rest of the menu code is moving to constructing an Image from its name and attaching it with AddChild, as the alert button and the blinking white overlay now do. The field _lastState also starts at FbSyncState.Nothing, and the sync state enum probably uses Idle for that value now.

I add a small private helper that creates an Image by name, adds it as a child and returns it. That keeps the three assignments one line each, and I don't bring back an AddImage method just for this class. The idea stays the same: all three images exist from the start, and a state only changes their visibility. For _lastState I switch the start value to Idle and update its comment. I still need to check that Idle never arrives as the first real state. If it did, that first update would look like no change and nothing would show. The visibility switching code probably also needs a look in case it still uses Visible instead of IsVisible. A test should check that after construction the window has the three images as children, and that the first non-Idle state starts its display.